PedContext is a private class nested in PedBehaviorScript, and so are routines such as UpdateBleeding. No other code in the assembly can call them or exercise them on their own, for example a harness that steps the bleeding state machine. PedContext and these routines should be reachable from elsewhere in the assembly without becoming part of the public surface of PedBehaviorScript.

In the same pass, the shared animation entity that the bleeding effects are anchored to has an unclear name. It should have a name that says what it is, used the same way in every file.

UpdateBleeding runs a state loop that returns only at a Return, reached in state 6. Three of its states spawn blood effects through ExplosionSpawner.izz. Each of these spawns is anchored to Game.Animation.cxf cast to Entity and placed at splatPosition with a zero rotation. State 14 uses hash 96936 at scale 2.0 and moves to 13. State 13 uses 96972 at scale 1.0 and sets both resumeState and state to 15. State 15 uses 96062 at scale 1.0 and goes to 17. None of this logic needs to change. The problem is only that the method is Private inside a Private nested class, so nothing outside PedBehaviorScript can reach it.

PedContext is declared as a partial class across several files. I believe Visual Basic refuses partial declarations whose access modifiers disagree, so every part has to change together. The other parts I am touching carry the same Private modifier today, and more parts may exist that I still need to check. Inside the other parts, members such as RunMainLoop, PlayIdleAnimation, RunCombatLogic, PlayStageAnimation and PedDamageHandler's StopEffects become Friend along with UpdateBleeding. Here only UpdateBleeding changes; the AimTask class it lives in is already Public inside PedContext.

I am choosing Friend and not Public. PedBehaviorScript is a Public class deriving from Script, so a Public nested PedContext would put all of this internal state-machine plumbing into the assembly's public API. Friend is enough for code in the same assembly. If a separate test assembly is meant to use these routines, it would also need internals visibility granted. That still needs a look, and it is not something this file can settle.

The anchor reference is the other edit. Game.Animation now exposes the anchor under the name EffectAnchor. The other PedContext parts already move their izz calls to that name, including the ring of spawns in PlayStageAnimation and the per-bone bursts in PedDamageHandler. The three calls here have to follow, or this file stops compiling once the old member name is gone. Where PedDamageHandler still uses the p.PedAnimations path for the anchor and for TDecalTypes, it should now go through Game.Animation. That keeps every reference to the same entity consistent.

The behaviour should stay exactly the same. The CType to Entity still applies, so if the anchor is Nothing, izz receives Nothing just as it did before. The hashes, offsets, scales and the trailing ExplosionSpawner.izy argument stay as they are. Nothing here touches the state transitions, the decal call in the preceding state, or the GetActiveState check that picks between state 1 and resumeState.

A test should call UpdateBleeding from code in the same assembly, which it now can. It should drive the path that enters state 14 and check the order of the spawns: 96936 at scale 2.0, then 96972, then 96062, each anchored to the same effect anchor entity. It should also check that the method still returns through state 6. A compile-level check that every partial PedContext part agrees on Friend would catch a part missed elsewhere.